In the digit-display scripts, the sprite array loaded from "n_2" is held in a local named `Bg`. The name suggests a background, but the array holds the number sprites. Readers misread what `showSprite` does. The local should have a name that matches its contents, with no change in behaviour.

Right now `showSprite` in `show_bomb` calls `Resources.LoadAll<Sprite>("n_2")` and keeps the result in `Bg`. It then indexes it with `num1` and `num2` to set the sprite on `num_point_1` and `num_point_2`. When the loaded level is "main", it does the same for `num_point_1_1` and `num_point_2_2`. The array is a sheet of digit sprites, not a background, so `Bg` misleads. I'm renaming it to `sprite`, which says what each element is. The name matches the property it is assigned to, but that's fine because it's a local and the property is reached through `GetComponent<SpriteRenderer>()`.

This is a pure rename. The resource path, the indices and the level check stay the same. `pointt.showSprite` has the same `Bg` pattern with a third digit, `num_point_3`, so I'm renaming it there too to keep the two consistent. No behaviour changes, so there's nothing new to test. A quick check that both scenes still show the correct digits is enough, and the same goes for the level named "main".